In the equipment selection list, a card can show one piece of equipment while holding a different item. When some gathered equips are left out of the list, the cards after that point line up with the wrong items. Choosing one then acts on a different piece of gear than the one displayed. Each card should hold the same item whose data it displays.

The refresh clears equipListData and gathers candidates into equips using formation rules. A loop then adds an entry to equipListData only for items that pass some check, so some items probably get skipped. The card-building loop runs over equipListData.Count but sets item.item from equips[i]. Once an item is skipped, the two lists differ in index. Every later card then shows data for one equip while holding another. The last shown cards may point at skipped entries too.

I will build a second list, shownEquips, in the same place where the data is appended. This keeps the two lists in step, and the card loop reads from it. I could instead look up each item by its data, or rebuild the filter in the card loop. A parallel list is simpler and can't drift from the filter. A test should filter out an early equip and check that each card's item.item matches its data entry.